Dropping an authlib-injector server link onto the widget probes the server and reopens the login page, but the new page's site box stays empty. The dropped site's API root should be filled in so the user can sign in without retyping the address.

After a successful ExternalAuth.ProbeAsync, the drop handler stores server.ApiRoot in its own static PendingApiRoot. It then finds the widget (owner as WidgetWindow, or AppServices.Widget) and closes any open login page so a fresh one opens. The doc comment says the login page fills its site box from this property and clears it. The symptom suggests the login page no longer reads it. LoginPanel probably keeps its own pending-site value, PendingExternalSite, and consumes that when it is created, so the value written here is never picked up.

I'll drop PendingApiRoot and write the probed ApiRoot straight into LoginPanel.PendingExternalSite, with a short comment that the page reads and clears it on creation. That keeps one hand-off slot owned by the page that consumes it, rather than making the panel know about the drop class. Nothing else should need to change here. It is worth a look whether anything else still references PendingApiRoot. A test should drop a valid link, let the page open, and check that the site box holds the probed API root and that the pending value is cleared afterwards.